The save/load controller is hard to maintain. The default save file name appears as a separate literal in loading, saving and deleting, and the 3000-byte free-space threshold is written both as a hex constant and as bare numbers in the disk checks. Comments have to warn people to edit all copies together. Local names like text, flag and num say nothing about what they hold. The goal is a readable controller where each value lives in one place and the names explain themselves, with no change to save, load, delete or disk-space behaviour.

Today the class declares C_SAVE_DATA_FILE_DEFAULT and MIN_DISK_SPACE_REQUIRED_BYTES but barely uses them. LoadData and SaveData each fall back to a literal "/save.dat" when the name is null or empty. DeleteSave builds its path from the same literal twice. IsEnoughSpaceOnDisk compares against 3000L on Android and 3000UL on the Windows editor, while the constant is spelled 0xbb8. The doc comments on both constants exist only to say the literals must be kept in step by hand. That is the real problem: the values are duplicated, and the comments document the duplication instead of removing it.

My fix is to make every use refer to the constants and then delete the warning comments, since they would no longer be true. I also want to write the threshold as 3000 rather than 0xbb8, so it reads the same as the IsEnoughSpaceOnDisk summary. That summary should then name the constant instead of repeating the number. I considered keeping the literals and only fixing the comments, but that keeps two sources of truth, which is what caused the warnings.

The comparisons need care because the operand types differ. On Android, availableBytes is a long. In the editor path, freeBytesAvailable is a ulong. An int constant of 3000 converts implicitly to both; for ulong this works because it is a non-negative constant expression. The test stays strictly greater-than in both places, so exactly 3000 free bytes still counts as too little. A failed GetDiskFreeSpaceEx call still logs and returns false, and iOS and other platforms still return true.

The rest is renaming locals and folding single-use booleans into their if conditions. text becomes fileName, message or file, flag becomes saved, text3 becomes exceptionMessage, num2 through num4 take the GetDiskFreeSpaceEx parameter names, and ex2 becomes ex. In SaveData I have to keep the message logic exactly as it is. The low-space warning comes first, the " \n\n " separator is added only when that warning is present, and then comes either the SaveOk text or SaveFail plus " : " and the exception message. GetPlayerData can return the converter result directly instead of going through two temporaries. In VersionedLoadDatFromFile, the error-versus-info log choice based on hasPlayed reads better with the property used inline. In VersionedSaveDataToFile I fold the WriteToBinaryWriter result into the if, and the error log and the close of bw on that path stay as they are.

One change is not cosmetic. The teardown method destroys CSingleton<CGoogleAnalyticsZK>, and I am switching it to CSingleton<CGoogleAnalytics>. No other file changes with this, so before committing I still need to confirm that CGoogleAnalytics is the singleton type the project actually defines and instantiates. Otherwise the build breaks, or the wrong object gets destroyed. I also need a repository-wide search for the ZK name.

For tests, I want to cover these cases. LoadData with null and with an empty string both resolve to the default file. SaveData's message is empty on success with enough space. The failure text includes the exception message. The separator appears only after the low-space warning. The disk check returns false at exactly 3000 bytes and true just above it, where the platform can be faked. DeleteSave should remove the default file under persistentDataPath and nothing else on a desktop path.